The offline-practice test fixture leaks its game server whenever setup fails partway, for example when the login or connect assertion throws, so later tests that try to start a server on the same port break too. It also only clears the offline-mode flag before connecting, so leftover CPU-proxy or quest-mode state from an earlier test can change how the connection behaves. Setup should clean up after itself on failure and start from a known mode.

Today the Practice constructor starts a GameServer on port 10060, then runs Login and Connect assertions and wires up the app callbacks. If anything throws after the server is started, the constructor never completes, so Dispose is never called and the server stays alive. The next test that calls GameServer.Start on that port probably fails, which turns one failure into many. On top of that, only Numer0nModeOffline is reset before connecting. OnlineCPUProxyMode and Numer0nQuestMode live on the shared Numer0nSystem.Numer0nApp and can carry over from another test.

I move everything after the server start into a private Start method and call it inside a try/catch that disposes the server and rethrows. That keeps the constructor small and makes sure the server is released. Because App is now assigned inside Start and not directly in the constructor, it can no longer be readonly. I take App before connecting and clear the proxy, quest and offline flags, the way LoginScript prepares things. A test should check that a failing Login or Connect leaves port 10060 free for the next Practice, and that stale mode flags are reset.